The strategy window shows a still-open back-test trade's reason as the placeholder text "SettingKeyTen" instead of "Live". That reads as a leftover internal name, not something a user understands. Open trades should read "Live" there, and the other reasons should keep their current texts.

In the static Studies constructor, every trade reason is set to its own name through nameof. That keeps the reasons distinct, because their real texts are not in the sources. SettingKeyTen marks a trade that is still open, and the strategy window is meant to show that reason as "Live". I am doing this together with the intraday load work: AwaitedIntraday, ProcessIQSData and the chart server request in CheckIntradayFile. Trades from that load can be left open, so the wrong label shows up more often. I only assign "Live" to SettingKeyTen. The other nameof assignments keep the reasons distinct, so I leave them as they are. I also update the doc comment so it notes the one exception.

The risk is a clash. "Live" must not equal any other reason's text. Since the others are their own identifier names, it does not. Any code that compares a reason against the string "SettingKeyTen" would break after this, so I still need to search for that literal. A test should check that an open trade reports "Live" and that all reasons stay distinct.